The code that fills the level 2, 3 and 4 group-range columns of the setup rows no longer builds. In namespace `cynevo.code`, the bare name `Report` in front of `StateShartCodeAzTa` now appears to be ambiguous, or to point at the wrong type. This breaks every `FetchCodeGroh…Shart` overload for the Iv, War, Cash, Fr, Amval and Pay datasets. The project needs to compile again. Each overload must reach the shared range-state helper in the cynevo report module and fill the row exactly as it does now, because the report filters depend on these columns.

Each `FetchCodeGroh2Shart`, `FetchCodeGroh3Shart` and `FetchCodeGroh4Shart` overload follows the same pattern. It takes a dataset row and a `CL.EntityClasses.axReportFilterNew`. It reads `CodeGroh` from both ends of the range for its level (`AzCodeGrohN` and `TaCodeGrohN`). It switches on the `General.StateShartAzTaCode` that `Report.StateShartCodeAzTa` returns, and each case assigns or clears the name, code and Shart columns. The switches have no default branch, so a state outside the handled cases leaves the row untouched. The comments say that both filter objects must be non-null, because `CodeGroh` is read before the state is known.

The problem is name resolution, not logic. Inside `cynevo.code`, the unqualified `Report` probably now matches more than one candidate, or a closer one that has no `StateShartCodeAzTa`. That would follow from types being moved or merged between namespaces. The other edits in this round look similar: `Control` is spelled as `System.Windows.Forms.Control` in a switch, and `PayLabelAndTextBox` and `ComboBoxAmin` are referenced under their new namespaces. The helper I want is the one in `cynevo.report.cynevoReport.Report`.

I could add a file-level alias such as `using Report = ...`, or add another `using` for `cynevo.report.cynevoReport`. A plain using directive risks the same ambiguity coming back whenever another `Report` enters scope. An alias would be shorter, but it hides the choice at the top of a long file and could clash with an existing alias or import, which I would still need to check. Writing out `cynevo.report.cynevoReport.Report.StateShartCodeAzTa` at each call site is verbose. However, it is unambiguous and local, and it matches how the neighbouring fixes are done. So I will qualify every call to `StateShartCodeAzTa` in this file, including the Cash overload whose switch line has an extra leading space. I will leave that indentation as it is.

Nothing about behaviour should move. The arguments stay the same `CodeGroh` pairs for each level, and the case bodies are untouched. The missing default branch and the requirement that both filter objects are non-null remain. I also have to confirm that `General.StateShartAzTaCode` in the case labels still resolves to the same enum that the qualified `Report` returns. If `General` has become ambiguous too, the switch would fail on the labels instead. The file probably has more call sites of the same helper beyond these overloads, such as other levels or datasets, and they need the same treatment. I will search the whole project for unqualified `Report.StateShartCodeAzTa` so that no caller elsewhere is still broken.

It is also worth checking that `cynevo.report.cynevoReport` is referenced by the project that holds `cynevo.code`. If it is not, qualification alone will not help and a project reference would be needed. Since the bare name used to compile, the assembly is probably already referenced, and only the lookup changed.

For verification, the first gate is a clean build. Beyond that, a test should exercise at least one overload per level with filters that produce each `StateShartAzTaCode` value, including `NoShart`. It should confirm that the row's name, code and Shart columns end up as before. In particular, in the no-range state only names and Shart or text are cleared, and the code columns keep their earlier values.